The spells app's info button and its imprinted-artifact slot have no tooltip coverage in the test scene. Hovering either should show the right tooltip: the info button shows its "Spells" title, and the imprinted artifact shows its name plus a "Hold to clear" input hint. This should be verified so regressions are caught.

The tooltip tests drive a Session through text commands such as "press" and "hover" and then inspect what SmartTooltipUI shows. The scene setup gives the spell preset editor input hints for dropping and ignoring, but nothing for the artifact imprint inspector's clear input, and the editor has no info button at all. There is also no command to imprint an artifact, so the imprint slot cannot be filled. I will add an "imprint" command that calls PlayerArtifactData.ImprintArtifact. I will also give m_clearImprintInputSO on m_artifactImprintInspector a "Hold to clear" hint, and create a UIScreenInfoButton under the editor with a title and description.

The test imprints Ember, opens the phone and the first app, and hovers the info button, expecting the "Spells" title. It then hovers the imprint inspector. This should swap tooltips: InfoButtonTooltip must be gone, ImprintArtifactTooltip should show "Ember", and the first input hint should read "Hold to clear". Asserting that the earlier tooltip is null checks that tooltips don't stack.